The message classes in the Machine info namespace set their MsgType to bare hex literals such as 0x1BA or 0x19C, and only some of them carry a trailing decimal comment. You have to keep those numbers in your head to find which class handles which message. You also can't search for every place a given type is used, and nothing stops two classes from quietly sharing a code. Every one of these constructors should take its type code from the shared named message-type definitions, as the sibling message files are doing. The values sent on the wire must stay exactly the same.

Every message class in this file sets MsgType in its constructor from a hard-coded hex number. MachineRetDelete uses 0x1BA, the two MachineGetLicence constructors use 0x1BB, ItemRollbackStart through ItemRetRollbackProgress use 0x1CC to 0x1CF, SyncStart and SyncStartAck use 0x1D0 and 0x1D1, and the summary and summary-list messages use 0x199 to 0x19C. Each literal except the one in MachineGetLicence(long macId) is followed by its decimal value in a comment. That helps a human reader, but the compiler doesn't check it, and it doesn't connect the class to the central list of message types the dispatcher presumably uses. The same cleanup is going on in the ClientService messages and the other Machine message file, where raw codes such as 0x2B0, 418 and 403 are being replaced with IMsgType members. This file is the next one to bring in line.

I'm not adding new constants or helpers. I'm pointing each constructor at the existing IMsgType member for that message, such as IMsgType.MachineRetDelete, IMsgType.MachineGetLicence and IMsgType.MachineItemRollbackStart. I could have moved the literals into a private const block in this file, but that would create a second source of truth next to IMsgType and undo the point of the cleanup. The names don't always match the class name. ItemRollbackStart maps to MachineItemRollbackStart and SyncStart maps to MachineSyncStart, so I follow the IMsgType naming instead of inventing names from the class.

I'll keep the decimal comments such as //442 and //460. They let a reviewer check at a glance that each named member still resolves to the old number, and that check is the only thing that matters here. If any IMsgType member has a different value from the literal it replaces, the wire protocol breaks with no compile error. So for each of the sixteen-odd assignments I need to open the IMsgType definition and confirm that the value equals the old hex. I also need to confirm that the member's type is assignable to MsgType without a cast. If the MsgType property is an int and IMsgType members are const ints this just works. If IMsgType turns out to be an enum, the other files would already need casts, and they don't.

Several constructors need care. MachineGetLicence(long macId) doesn't chain to the parameterless constructor, and its comment says so. It sets MsgType itself, so both overloads have to change. The same goes for SyncStart(MemoryStream), which sets MsgType before calling Deserialize, and for the six-argument MachineGetSummaryList constructor. If I miss any of these, that overload keeps the bare literal. It would still work, but it would be inconsistent and easy to let drift later. MachineRetSummary also sets MsgVersion = 1 right after MsgType, and that must stay as it is. Only the type code moves.

Nothing outside these constructors should need to change. Serialize and deserialize bodies, field order and version handling all stay the same. I still need to search for anything that compares against these same raw numbers, such as dispatch switches or factory tables, because those should probably move to the named members in a follow-up. If they are left alone, though, they stay correct, since the values are the same.

A test should pin down the exact numeric MsgType for each class after construction, through every constructor overload. For example, MachineRetDelete is 442, both MachineGetLicence constructors give 443, both SyncStart constructors give 464, and MachineRetSummary is 412 with MsgVersion 1. A round-trip serialize and deserialize of a couple of these messages would also show that the type code is unchanged on the wire.